When a scroll change is raised off the UI thread, the control's subscribers do get notified, but the control's own scroll bars are never updated. Scroll changes should behave the same from any thread, so the bars stay in sync with the view.

In OnScrollChanged, the CheckAccess branch runs the m_ScrollChanged subscribers and then adjusts the scroll bars. The else branch only calls Dispatcher.BeginInvoke with the m_ScrollChanged delegate itself. So a marshalled call reaches the subscribers and nothing more, and all the bar handling after them is skipped. The existing comment even states this. The fix is to queue OnScrollChanged itself on the Dispatcher through an Action of ImGearScrollChangedEventArgs. Once it runs there, CheckAccess is true, so subscribers and bar handling both run in the same order as a direct UI-thread call.

I could copy the bar logic into the else branch instead, but that duplicates a long block. Re-entering the method keeps one code path and cannot recurse, because on the Dispatcher the check passes. Subscribers now run only if m_ScrollChanged is non-null when the queued call runs, not when it is scheduled, which is probably fine. I'll update the comment. A test should raise a scroll change from a worker thread, pump the dispatcher, and check that both the handler fired and the bars were adjusted.